When I change history settings in Preferences (turning history on or off, or changing the entry limit or the number of days), an already open history window keeps showing the old values and the old list until I close and reopen it. An open preview window also keeps its old theme after I switch themes. Open windows should pick up saved Preferences straight away, so the history toggle, limit, days and list match what was saved, and the preview follows the current theme.

Today HistoryWindow builds its enabled checkbox as a local in the constructor, so once construction is done nothing can reach it. The limit and days combo boxes are fields, but nothing updates them after startup. PreviewWindow applies its theme once. Other windows already seem to get refresh entry points, for example HomeWindow's Refresh and ApplyAppearance and the widget's RefreshControls. So whatever handles a Preferences save probably wants a matching method on these two windows as well. I still need to check that the caller actually invokes them.

For history I am making the checkbox a readonly field and adding a public Relocalise. It sets IsChecked from store.Settings.HistoryEnabled, selects the stored HistoryLimit and HistoryDays, and calls Refresh. Setting IsChecked goes through the existing handler, so turning history on from Preferences prunes just like a click does. I want that, rather than repeating the pruning here. A stored limit or days value may not be one of the presets. As the constructor already does, a small Choose helper inserts a missing value in sorted position by counting the items smaller than it, then selects it. This assumes the combo items are all ints, which Cast<int> relies on. Changing a selection may also fire the combo handlers. I should confirm they only write the same value back.

For the preview, the theme is the only setting it depends on, so Relocalise just re-runs Ui.Theme(this). Tests should cover a non-preset limit being inserted in order and selected without a duplicate, enabling history from Preferences pruning the list, and the list refreshing after the save.